The message editor has no undo or redo, so a mistaken edit to an element, printhead or printer setting cannot be taken back. Users want each action they perform to be undoable and redoable as one step. Helper paths such as span copies must not leave stray or split steps.

Other code is being reworked so that edits are recorded as steps. Several signatures this file calls are changing with it: PrintheadData.AddElement, SaveElementsBitmap and NotifyDocumentItemBeginEdit. Here the span code duplicates an element with DuplicateObject and adds it to another printhead's data whenever no copy exists. That copy is a side effect of the user's edit, not an edit of its own. I pass true to AddElement, probably so the addition is treated as internal and does not become a separate step. I pass false to NotifyDocumentItemBeginEdit for the active element on the same reasoning. Both flag meanings still need a look against the new definitions.

SaveElementsBitmap now takes the rectangle by ref, not out. The method probably reads the incoming value, so rect has to be initialized before that call. I need to confirm this in the caller. A test should check that editing a spanned element and then undoing it leaves no orphaned span copy. It should also check that the whole edit undoes in one step.